The TotalStation wrapper classes reach their native entry points through a class in the Calibration namespace. Every vector operation and every proxy's constructor, dispose and methods is hard-wired to that namespace. Yet the same code checks for pending native errors through a plain NativeBindings reference. The wrapper layer should use the native bindings that belong to its own namespace, for both the calls and the error checks. It should no longer depend on Calibration. This matters because a failing call may otherwise never raise its exception, and because the TotalStation wrapper should not need the Calibration module to build.

Today the vector wrappers in this file, DisplayElementVector and GreenHighPowerLaserModeVector, do every native call through the fully qualified global::Calibration.NativeBindings. That covers the constructors, the delete in Dispose, Clear, Add, the item getters and setters, and the range operations. Right after each call, though, the code checks NativeBindings.ExceptionState.HasPendingException and calls TakePendingException with no qualifier. A `using Calibration;` at the top of the file is what probably lets that short name resolve today. The TotalStation proxy classes elsewhere, such as ISsiTargetAimingProxy, ISsiTargetsProxy and ISsiSearchProxy, write everything out as global::Calibration.NativeBindings. That includes the upcast in their constructors and their ExceptionState checks.

The mix of qualified and unqualified references in this file is fragile. C# looks up a simple name in the enclosing namespace before it looks in namespaces brought in by a using directive. If Brimeto.Ssi.DriverProxy.TotalStation.Wrapper has, or gains, its own NativeBindings, the unqualified checks bind to that class while the calls still go to Calibration's. The call would then record its error in one ExceptionState while the check reads another. A native failure would go unreported on the call that caused it. Beyond that, the TotalStation wrapper has no business depending on Calibration at all. Its native entry points should come from its own binding class.

The fix I want is to drop the `using Calibration;` and write every call as plain NativeBindings. Calls and checks then resolve the same way, to the binding class in this wrapper namespace. I could instead qualify the checks with global::Calibration too, so the file is consistent again. But that would lock the dependency in place, not remove it. I could also spell out the full wrapper-namespace path everywhere, but that is noisy and gains nothing once no other NativeBindings is imported. The other proxy files get the same treatment, including their upcast calls and their ExceptionState checks.

Before this compiles, I still need to confirm that a NativeBindings class exists in this namespace. It must expose every entry point this file uses, with matching signatures: NewDisplayElementVector, NewDisplayElementVectorCopy, NewDisplayElementVectorWithCapacity, DeleteDisplayElementVector, the DisplayElementVector_* members, the GreenHighPowerLaserModeVector members, and an ExceptionState with HasPendingException and TakePendingException. The names are not uniform across files. For example, SWIGISsiTargetsProxyUpcast sits beside ISsiSearchProxy_SWIGUpcast, so each call has to match what the local class actually declares. I also have to confirm that no other file in the namespace still relies on the Calibration import for something besides NativeBindings.

None of the behaviour around the calls should change. GetItem and GetItemCopy still return non-owning proxies, or null for a zero pointer. GetRange and Repeat still return vectors that own their native memory. The copy constructor still passes a null source as a zero handle. Dispose still clears swigCMemOwn before it deletes, so a second Dispose skips the delete. Only the class that the calls and checks go through changes.

A test should pin down that errors stay tied to their calls. Something like RemoveAt or GetRange with an out-of-range index should throw from that same call. A following, valid call such as a size query should then succeed, showing the pending exception was taken and not left for a later call. Creating, copying and disposing a vector twice should work without error. It would also help to build the TotalStation wrapper without the Calibration module referenced, which proves the dependency is gone.